When a SOAP method element has a namespace prefix, the server fails to find that prefix's namespace declaration on the element. The extracted prefix comes out one character short, and the lookup uses the wrong attribute name. Prefixed methods should resolve to their declared namespace URI.

GetPrefix finds the index of ':' in the node name and returns Substring(dstrName, 0, iIndex - 1). For "ns1:getQuote" the colon is at index 3. The prefix should be three characters, but this returns only two ("ns"). I'm assuming XPStringUtility.Substring takes a start and a length, or a start and an exclusive end like Java's substring; that still needs a quick look. Either way, iIndex is the right second argument. The caller then makes the attribute name ":" + prefix. A namespace declaration on an element is named "xmlns:" + prefix, so GetNamedItem never matches, even with a correct prefix.

I'll fix both: pass iIndex to Substring, and build the lookup key as "xmlns:" + nsname. A one-character prefix like "a:foo" currently yields an empty string and should now yield "a". A name with no colon, or a leading colon (iIndex of 0), still returns null, and the default-namespace path is left alone. A test should parse a method element declared with xmlns:ns1 and check that the prefix and URI resolve.